For a Schenker shipment, the order model can hold only one set of return documents: a single "return documents" flag and a single set of details. Schenker handles return documents either as images or as paper originals, and a shipment can ask for both, each with its own count, type and reference. We cannot express that today, so one of the two requests is lost or has to be mixed into the other. The model needs to hold both requests at once, without breaking the code that already reads the existing return-documents fields.

Today the Schenker service class has a private `czyDokumentyZwrotne` flag and a `DokumentyZwrotneSchenker dokumentyZwrotne` field. Both go out through properties that call `OnPropertyChanged`, and the details property reports its change through `ig.DokumentyZwrotne`. Nothing separates image returns from original returns, so there is only one slot for two kinds of request that Schenker treats differently.

I keep the existing pair as the image variant rather than renaming it. Existing callers, bindings and serialisation probably depend on `CzyDokumentyZwrotne` and `DokumentyZwrotne`, so renaming would break them. Instead I add `CzyDokumentyZwrotneObraz` and `DokumentyZwrotneObraz`, which only pass through to the existing properties, so both names reach the same state and the same notifications. Originals get their own backing fields, `czyDokumentyZwrotneOryginal` and `dokumentyZwrotneOryginal`, with guarded setters. I do not add new cached event-arg entries to `ig`. The new setters build `PropertyChangedEventArgs` with `nameof` directly, because I am not sure `ig` has members for them, and that is worth a look.

One edge case: the alias properties raise change notices only under the original names, so a view bound to the `...Obraz` names will not refresh on its own. I need to check whether that matters for any view. The code that builds the Schenker request, the mapping and persistence, and any UI probably all need updating to read the original variant. Tests should confirm three things: setting the image alias changes the original property, the original-document fields stay independent, and each setter notifies only when the value actually changes.